The IDM integration settings page does nothing at present. Every action on this controller returns nothing: the edit page, the enable dialog, registering with IDM, disabling the integration, and the manual "upload now" trigger. Administrators cannot see whether the site is registered, what the stored integration settings are, or when the next upload is due. They also cannot enable or disable the integration or force an upload. Each of these actions needs to work end to end. The AJAX calls should report success, any errors, and for a manual upload the number of devices uploaded.

Right now the controller's constructor receives the IDM service, the settings service, the task service and the notify service. It keeps none of them and passes nothing to its base. Every action returns null. That includes Edit, EnableIntegration, EnableIntegrationAsync, DisableIntegration and UploadNow. On the service side, GetLocalDeviceSettings builds an empty LocalDeviceUpload and returns it without reading anything. The settings mapper's MapToModel override is empty as well. So even a working controller would show a blank form.

The plan is to chain the constructor to the base with the task, notify and settings services and to store idmService in a field. Edit loads the local device settings. It sets ViewBag.Registered from whether IntegrationToken is non-empty, then maps the settings into EditViewModel through IDMIntegrationSettingsMapper. EnableIntegration returns the partial with a fresh EnableIntegrationViewModel. EnableIntegrationAsync calls RegisterAsync with the user name, password, activation key and client location. It does this only when ModelState is valid. Otherwise it builds a ValidateResult of type badData. DisableIntegration calls UnRegister. Both return JSON carrying success and errors. UploadNow blocks on UploadLocalDevicesAsync and returns success, errors and TotalUploaded, with AllowGet because it is a GET.

Blocking with .Result in UploadNow is a bit uncomfortable. I'm keeping it because the action is a plain synchronous ActionResult on a GET. Making it async would fit better, but that is a separate decision. Once the concrete code is in, the Errors, Infrastructure and Mailers usings go unused and can go. Elsewhere, GetLocalDeviceSettings has to open a unit of work and fetch the integration task. If there is no task it returns an empty LocalDeviceUpload, otherwise PATask.FromDefinition. The mapper has to call the base mapping and fill NextUploadAttempt from the schedule's NextRun. It defaults when NextRun is null.

Edge cases to cover: a missing integration task, which should give an unregistered page and not an exception; a null or empty token; and an invalid model on enable, which must not call RegisterAsync. Tests should pin that invalid input skips registration and returns success false. They should check that Registered tracks the token, that the JSON shapes carry the fields the page expects, and that UploadNow reports the uploaded count.